In the order repository's search, the override connection is granted when the key names an authorized client with Override set; the keyword is not compared to that client's password. The override should require both. The short-lived lookup context is also never disposed.

Right now, when searchInput.key is non-empty, the code creates a throwaway POSEntities to find the AuthorizedClient by case-insensitive username and never disposes it. The branch that follows checks only Override, so the username alone decides whether the override path runs. The comparable lookups elsewhere in the data access layer follow the same pattern and are probably getting the same treatment, so I want this file to match them.

I am wrapping the lookup in a using block. SingleOrDefault materializes the entity before disposal, and only scalar fields such as Override and Password are read afterwards, so no lazy loading is lost. I am adding string.Equals(authorizedClient.Password, searchInput.keyword) to the Override condition. This is an ordinal, case-sensitive comparison that returns false when the keyword is null and the password is not. Anything else falls through to the existing non-override path. A test should cover three cases: a matching password with Override true, a wrong or missing keyword, and Override false or null.